Text and line-height measurement is spread across an in-house NSStringMetrics helper and AppKit's own NSLayoutManager. I want every measurement, including the one the header test checks against, to use AppKit's standard APIs, so the whole form layout shares a single line-height source.

Today, multi-line fields size themselves in GetComponentHeight with NSStringMetrics.LineHeight times MinMultipleLines plus 4. HeightOfText and the button factory also go through NSStringMetrics. PaymentHeaderView, by contrast, asks an NSLayoutManager. I am moving all of these onto AppKit: a layout manager's default line height for fonts, BoundingRectWithSize for wrapped text, and SizeThatFits for buttons. After that, the helper probably has no callers left.

The header test sets two TextLines. It then asserts that the header's FormComponentView frame height is strictly greater than nHeight plus twice the line height of vFields[2].Font. That expected value has to use the same metric that GetComponentHeight now uses. Otherwise the test could pass or fail because two metrics differ, not because the layout behaves differently. So the test should also ask a fresh NSLayoutManager for the default line height. Unlike PaymentHeaderView, the test does not cut the value to int, and the comparison stays strictly greater-than. I still need to search for any remaining NSStringMetrics users before the helper can go.